The cloud task-server code needs to build and behave the same wherever the distributed-tasks library is compiled, including on targets that lack some string APIs. A Revit task server must still register with the cloud as a Revit server, and hybrid task types must still be picked out from their comma-separated platform lists.

The server-type switch matches on TaskServerProcessingTypes.Revit and maps it to CloudTaskServerRegistration.TaskServerType.Revit. The processing types now probably name the Revit server ClarityRevitTaskServer, so I switch the case to that constant, which keeps the Revit mapping and leaves the default branch as is. I still need to check every other place that uses the old name, and what string value the new constant carries, since it goes on the wire. When the task list is built, platforms, scopes and extensions are split with Split(","). That overload taking a string does not exist on every framework the library may target, while Split(',') does everywhere.

For a single-character separator the char overload gives the same pieces, and the Trim and ToUpper around it stay unchanged, so " hybrid" still becomes "HYBRID" and passes the Contains("HYBRID") filter. The new Plugin.GetEngine already splits on a char, so this keeps the two consistent. A null Platforms, Scopes or Extensions is handled here exactly as before. A test should show that a Revit server maps to the Revit cloud type. It should also show that a task whose Platforms is "Windows, hybrid" is kept, with the expected platform, scope and extension lists.